When another component reads the ad SDK's Instance before the SDK's own Awake has run, the SDK object destroys itself. Its banner also fails to load, show or hide off Android. The SDK should survive that early read, and banner calls should work everywhere.

The Instance getter probably finds and stores the component lazily when someone reads it early. The Awake guard then sees _instance as non-null and calls Destroy(gameObject), even though the stored instance is this same object. The fix is to treat it as a duplicate only when _instance != this. I prefer that to changing the getter, because a second copy from a reloaded scene must still destroy itself. The banner path has a separate fault. LoadBannerAd calls LoadAd on bannerAd, but the banner object the SDK probably creates is bannerView.

InitAd returns early off Android before any ad is created. I will call CreateBannerAd ahead of that platform check, and I will guard CreateVideoAd in Start with the same Android check. The test adds a reader component before CytarenSdk on an inactive object and then activates it. It should assert that Instance is the same object and still alive, and that load, show and close run without throwing.